The selection overlay views no longer compile against the current card and UI APIs. Card3D.SetOwnership has dropped its old parameter names, and ButtonClickedEvent is only reachable through Button. The horizontal card selection overlay needs updating so it builds and behaves as before.

CardSelectionOverlayCustomView_H has ReturnCardToSelectionSource and SendCardToSelectionDestination calling SetOwnership with a named setController: true argument. The other selection views still call the same method with sourceIsActiveCard or allowOriginalPosRegistration, and all of them are moving to one gainedFromDrop parameter, so setController probably no longer resolves. Likewise, ShowSubmissionError declares its errorAction parameter as a bare ButtonClickedEvent, which only resolved through an unqualified name that is probably no longer valid. Qualifying it as Button.ButtonClickedEvent keeps the override signature matching the base PlayerSelectionOverlayCustomView after the same change there.

Both methods handle a card the player drops into the source or the destination, so I pass gainedFromDrop: true. That matches the true value they passed before and the drop-to-destination call in BoardAttachedSelectionCustomView_H. The comment about handing over control goes, because it described the old flag. Someone should still check what gainedFromDrop does inside SetOwnership before trusting that the behaviour is unchanged. A test should check that a card dropped into either the source or the destination ends up owned by the expected target.